When a dispensed infusion drug is partly returned, the infusion sheets list that drug twice, once for the dispensing and once for the return. This affects the bottle labels, the check list and the patrol sheet. Each drug should appear only once per sheet, so the printouts match what the patient actually receives.

The infusion sheet queries join BOW04041 to the execution steps in BOW02030 and keep every step whose ActionID is not '030000'. A return adds another step, so a returned bottle of saline produces an extra row. I plan to restrict those queries to ActionID '030001'. A blacklist could miss other step types, so this is the narrower option. I still need to confirm that '030001' is the dispensing step in every path that feeds these sheets.

For a regression test, the infusion-sheet test class should dispense, then return one bottle through the pharmacy's return tab, and then check each sheet. The label cell after the second drug should be empty. The check list and the patrol grid should end after the two drug rows. Driving the return needs helpers that are private in this test file: FindInvoice, ClickCell and Save. I'm making them internal so the other test class can reuse them instead of duplicating them. Their bodies stay the same. The return save should also produce no messages.